When the MySQL connection fails during a product lookup (for example, a wrong password), the connection error is shown, but the search then breaks instead of finishing. The checker should carry on and show "No Product Found." so the display stays usable.

The connection helper catches MySqlException and shows a "Failed to connect" message box, but it still hands back the unopened connection object. The query helper probably turns that into a null DataTable, or fails on it. The product search then reads productdt.Rows.Count directly, so a failed connection ends in an exception rather than a "not found" state. The WID lookup for barcode_d has the same unguarded Rows access. I'll have the connection helper return null on failure. Each caller then guards for a null productdt. For the WID lookup, returning the current WID default early seems better than wrapping everything in try/catch. It keeps one clear path: the user has already seen the connection message, and the product query then falls into its existing else branch.

It's worth checking that the query helper really returns null when the connection is null. Other callers of the table-returning helper may need the same guard. The test should search for a known product, then set GlobalVariable.password to a bad value and search again. A timer should close the modal message boxes. The test then asserts that lblProductName reads "No Product Found." and not stale data from the earlier search.